When sign-out's clear-down fails, the app still shows "You have now signed out" and carries on as if the user were signed out. Instead, a failed clear-down should leave the user signed in on their current page, with the loading page dismissed, so the app never misreports its state.

The sign-out handler checks the confirmation flag and shows the loading page. It then awaits ClearDownAsync on the IInitialization service and ignores the result. It goes on to alert "You have now signed out" and runs re-initialisation so the login page starts from reset state. If the clear-down did not actually run, all of this still happens, and the user is told they are signed out while their data and session remain. I will rely on ClearDownAsync reporting success as a bool. That needs a look at its declaration and at each platform implementation, which probably have to return that result.

On failure I hide the loading page and return before the alert and the re-initialisation. That leaves the user signed in on the page they were on, which is the honest outcome. I would rather do that than push them to a login page over uncleared state. A test should have ClearDownAsync return false and check three things: no sign-out alert appears, the loading page is hidden, and the main page stays the same. The success path should still show the alert.